Changes made through the adapter, such as inserting a record, never reach the spreadsheet file while the adapter is still open. They are written only when it is disposed. Edits should be saved shortly after they are made, so a crash or a process still running does not leave the file stale.

Right now, when a table changes, its name goes into _modifiedTables, and then _saveTimer?.Change(100, Timeout.Infinite) is supposed to restart a one-shot 100 ms delay. The constructor never creates _saveTimer, though, so the null-conditional call does nothing. Pending tables are written only by Dispose, and the existing comment says so openly. The debounce logic is already there; it just has nothing to drive it.

The smallest fix is to create the timer in the constructor as a System.Threading.Timer whose callback calls SaveWorkbook. It starts disarmed (Infinite, Infinite), so nothing fires until the first change. I'd rather do that than save inside every insert or update, because the restart-on-change debounce batches bursts of edits. Because the callback runs on a thread-pool thread, SaveWorkbook probably needs to be checked for locking against concurrent edits, and Dispose probably needs to stop or dispose the timer before its final save. A test should insert a record, wait without disposing until the file contains the new row, tolerate read failures while the file is being written, and only then dispose.